Several data-access methods in the Member.Biz classes store the row count from ExecuteNonQuery in local variables that nothing reads. This raises unused-variable warnings and suggests the count is checked when it is not. The assignments should go, leaving behaviour unchanged.

In this file, three methods add their parameters and then assign the result of this.ExecuteNonQuery() to an Int32 named values. Nothing reads values afterwards. The methods are the one that sends @AlimiChildren and @AlimiGroups, the one with @Split1 and @Split2, and the one with @Client and @Datas. The same pattern is repeated across the sibling Biz classes under other names: retVal, rowsAffected, result, val, ret, intRowAffected, tmp and i. Since the count is never used, I drop the assignment and call this.ExecuteNonQuery() as a plain statement. The side effect, exception propagation through the catch, and the finally cleanup all stay as they are.

I am not going to start returning or checking the count. That would change method signatures and what callers see, and it is outside this cleanup. Where a count is actually used, as in the schedule delete that sets retVal from ExecuteNonQuery() > 0, I keep the comparison and only fold it inline. There is nothing new to test. The existing behaviour should simply compile and run the same way.